Every web-service call in this class hands `autorizado` and `cabecMsg` to `invocar.Invocar` through explicit `(object)` casts. This happens in roughly twenty places: consulta, DPEC, inutilização, cancelamento, eventos, manifesto, recepção, the SVC variants, NFC-e and the recibo queries. The casts throw away the real types of the service client and the header object at the call boundary. They also add noise to code that is already repetitive. I want the callers to pass these values as they are, so the invocation path can see their actual types. Behaviour toward the SEFAZ services must not change.

Each operation in this class follows the same pattern. It prepares `XMLNFeDados`, sometimes builds a consulta or recibo file through `this.aux`, and then calls `invocar.Invocar`. The arguments are the current object, a version setting from `ConfiguracaoEmpresa`, `autorizado` and `cabecMsg` (both upcast to `object`), a method name, and the send and return file extensions. The boolean result decides whether the return file gets processed. The status-service call is the exception: it uses a ternary on `ConfiguracaoEmpresa.Estado == "BA"` to choose between `nfeStatusServicoNF` and `nfeStatusServicoNF2`, and it ignores the result.

The `(object)` casts carry no information. Any reference type already converts implicitly to `object`, so if `Invocar` still takes `object` in those two positions, the casts only add noise. The reason they matter now lies in the invocation helper, which is changing alongside this class. I expect its parameters for the service client and the header to become more specific, either concrete types or a generic form. With that change, an explicit upcast to `object` would either fail to compile or pick the wrong overload. In the generic case it would also make the type inferred as `object`, which defeats the purpose. So the call sites have to pass the variables uncast. I still need to confirm the new `Invocar` signature and check that the declared types of `autorizado` and `cabecMsg` in each method match it.

There are other ways to do this. I could keep an `object`-based overload of `Invocar` that forwards to the new one. I could also leave the casts and have the helper downcast internally. Both would keep the loss of type information I am trying to remove, and I would end up with two entry points to maintain. Dropping the casts at every call site is mechanical, touches nothing else in each method, and lets the compiler check every call. The version argument, method name and extensions stay exactly as they are, including the literal `"_CONSRECIBO"` used by the recibo queries.

Edge cases come from how `autorizado` and `cabecMsg` are declared in each method. If any of them are declared as `object` or `dynamic` because they are created by reflection per state, removing the cast changes nothing for that method. It is still worth checking that overload resolution picks the intended `Invocar`. If they are `dynamic`, the call binds at runtime, so a signature mismatch would only show up when the call runs. The DPEC recibo method sits at a different indentation level and the manifesto consultation sits inside the `Manifesto_Utiliza == "SIM"` branch. Both need the same treatment so that no call is left behind.

Beyond this class, I need to look at every other caller of `Invocar`. That includes the places that construct `autorizado` and `cabecMsg` and any other service class that still passes `object`. The helper's internal use of these values, probably reflection to set header properties and call the named method, has to keep working with the new parameter types.

For tests, the simplest check is that the project compiles with no remaining `(object)` casts at `Invocar` call sites. After that, I want a test that invokes a representative operation such as status service or cancelamento against a fake client. It should confirm that `Invocar` receives the same client and header instances, the same method name (including the BA branch for status), and the same extensions. The result handling also needs to be unchanged, so that a `true` still triggers processing of the return file.